A one-shot timer's elapsed action receives a cancellation token that is already cancelled, so any action that checks its token gives up at once. The action should get a live token that is cancelled only when the timer is later stopped or restarted.

In one-shot mode, _timer_Elapsed calls Stop() before the handlers run, so that a handler can call Start again without that timer being disposed afterwards. But Stop() cancels _tokenSource, and the action then runs with that same, already-cancelled source. That cancel was meant to end an earlier run, not the one now starting. My fix is to give the action a new CancellationTokenSource right after that Stop(). I keep the early Stop() because handlers depend on it to restart the timer.

There is a catch. Stop() only cancels the source inside the _timer != null branch. After the one-shot Stop, _timer is probably null or disposed, so a later Stop would skip the cancel and leave the action's token live forever. I move the Cancel ahead of that check so it always runs. Start probably calls Stop, and if so a restart cancels the token too, but I still need to check that. The test should confirm the token is live inside the action and cancelled after a later timer.Stop().